Exported template files (.tpf) are plain text today, so anyone who gets one can read it or load it. The export dialog should ask for an "Encryption key" and write the file encrypted under it. Importing a .tpf should ask for a "Decryption key" and a "Decrypt" step, with an error shown for a wrong key, before "Import" is allowed. Spot templates must work this way too.

This spot test exports the "Spot steady" template, decodes the Base64 download into UTF-8 text, and swaps "spot" for the target template type with a plain string replace. It then uploads that text and clicks Import. Once export encrypts, the downloaded text is cipher text, so the replace no longer finds anything. I have to decrypt with the same key, change the type, and encrypt it again. I can't compare or patch the bytes directly, because each encryption uses a fresh IV and gives different output.

The test flow grows two steps. First I fill "Encryption key" in the dialog before Export. After the upload starts, I fill "Decryption key" and click Decrypt before Import. The upload still has to run beside the clicks, because its handler waits for the dialog. The test should pin down that a round trip under one key imports into the swapped type. The contract and config tests need the same steps. The wrong-key error, with Import left disabled, belongs in a separate test.